The accessibility code for list controls decides whether a row, cell, header or combo element has bounds, can be hit-tested or can be navigated by calling a row-manager method named `BoundRow()`. The screen-point hit test is called `HitTest2`. Both names say nothing about what the methods do. `BoundRow()` reads as "is a row bound" when the callers actually use it to mean "the list has a layout". We want these queries named for their meaning across all accessibility objects, with no change in behaviour, so the code is easier to read and maintain.

Every accessible object here guards on the same check. This includes the cell, the row, the column header, the group header, the list itself and the combo helper. `GetLocation` returns `Rectangle.Empty`, `HitTest` returns null, and navigation beyond first and last child returns null unless `BoundRow()` is true. Most of the comments at those guards describe the list as "displayed" or "laid out" and not as having a bound row. Some comments even say "when a row is bound," which misleads anyone reasoning about state.

`HitTest2` exists only to convert a screen point to client coordinates before testing, and its doc comment already says so. I am renaming it to `HitTestScreenPoint` so callers can see which coordinate space they pass in, and renaming `BoundRow` to `IsLaidOut`. Both are on `ListRowManager`, and `HitTest2` is virtual there. `ComboLayoutHelper` calls the same pair of names, so wherever it gets them from has to be renamed as well. Any overrides of `HitTest2` probably need updating too, or they would silently stop overriding, so I need to check that. Inside `HitTestScreenPoint`, the early return of `ListRegion.None` keeps its behaviour and only picks up the new guard name. I am keeping this to a rename rather than folding the host-control and column-count checks into the new predicate. Those extra conditions differ per caller (header height, group header height, visible column count), and changing them would risk changing when elements report Invisible.

Comments that mention "row is bound" get reworded to "laid out". Because this is a pure rename, the tests should confirm that nothing changes. Bounds, states, hit-test results and navigation for cells, rows and headers should match before and after, both when the list is unlaid-out (empty rect, null hit, Invisible) and when it is laid out.